The home banner plug-in's generate flow needs the banner service to turn a caller's requirement into a finished image. Today nothing lets the rest of the plug-in pass that service a requirement, target size, optional background image and text placement, and get back a rendered PNG with its design JSON and dimensions. The service also still references MCP DTOs. Wire the service up so generation works end to end.

HomeBannerService resolves IPluginAiService from the host and reads the plug-in settings. It then builds a fixed Chinese prompt as a const string that asks for a background colour and 1-32 normalized elements. The design service now calls it with a HomeBannerRequest carrying Requirement, Width, Height, a nullable BackgroundImageUrl and TextPlacement. From the reply it reads PngBase64, Width and Height to build a DesignResult tagged "image/png". Neither record exists yet. I am declaring both as sealed records next to the service in the same namespace, so the contract sits beside the code that fulfils it. I am also adding DesignJson to the result, so the AI's design can travel with the image even though the current caller drops it. The Dtos.Mcp import is probably unused once this is in place; I need to confirm the file still builds without it.

I am changing the instruction from const to var. A const can only join compile-time constants, and the prompt will probably need runtime values such as the size, placement or background image. I need to check that whatever gets appended keeps the JSON-only contract intact. Size bounds are checked before the call, so null BackgroundImageUrl is the main edge to handle here. A test should drive generation and assert the returned PNG decodes with the requested width and height. It should also check that a missing background image is accepted.